In the Group Policy PowerShell provider, path walking breaks when a category holds more than one child (subcategories, setting definitions, keyed settings). The first child consumes the shared remaining-path queue, so later siblings resolve against a drained or shifted path. Each sibling should resolve against the same remaining path.

In the category tree's ResolvePath, I loop over the sub-objects and hand the same Queue<string> path to every CategoryTree, SettingDefinition instance and keyed-setting instance. The callees dequeue from it as they descend. Once the first child has walked down, the second child sees whatever that walk left behind. The results then depend on iteration order, and paths that do exist can wrongly throw DirectoryNotFoundException or FileNotFoundException, or match nothing at all. My fix is to give each child its own copy, new Queue<string>(path), so every branch starts from the same remaining elements. Snapshotting and restoring one shared queue would also work, but a copy per call is simpler and matches how I am handling the template, dictionary and setting-item walkers.

The cost is one allocation per child, and that is small. The case to check is a wildcard or recursive walk: two sibling subcategories should both yield their settings, and a definition with no instance in the scope should still be skipped silently. A test should list a category that has several children and assert that every sibling shows up, whatever the enumeration order.